Resetting the server configuration with overwrite fails with a timeout when the config file already matches the defaults being copied in. Rewriting a file with the same content is a normal outcome. Reset should simply finish successfully, not report an error.

Today Reset(overwrite) copies the default file over ConfigPaths.ConfigPath and hands back waitForFileSave as is. When the copy leaves the content unchanged, no change is raised, so the wait probably ends by throwing TimeoutException. That fault reaches whoever awaits Reset. I could make the wait itself stop throwing on timeout, or compare the file contents before copying. The wait is probably used elsewhere, though, where a timeout is a real failure. A content check would also add a second read of the file. So I keep the handling local: Reset becomes async, awaits waitForFileSave with ConfigureAwait(false), and ignores only TimeoutException.

Other exceptions still propagate, and the signature stays a Task, so callers don't change. When overwrite is false and the file exists, the doc comment says the task is already complete, and that still holds. A test should check that Reset(true) completes without throwing when the existing config already equals the defaults. It should also check that a differing file is still replaced and that the call completes.